Several methods in the room quantity data manager use meaningless local names such as elem2, elem3, elem4, element, element2, array2, val and val2. When reading how subareas are gathered from a wall's windows, openings and embedded curtain walls, how T-walls are checked against their owner wall, or how room columns get their bodies, you cannot tell what each variable holds without tracing it back. This makes the geometry logic hard to review and easy to get wrong. I want these locals to say what they represent, with behaviour left exactly as it is.

This is a pure readability cleanup. Three places in the manager carry numbered or generic local names that hide what they hold. In the subarea-collection routine, the loop variables over rrxCacheWallData.Windows, Openings and EmbededCurtainWalls are elem2, elem3 and elem4. Each is passed to addSubarea with the same roomCacheData and wallSurfaceData. The method then returns ResultStatus.kOk whatever resultStatus ends up being. I leave that return as it is, because this is not the place to change behaviour.

The T-wall routine is the worst of the three. element comes from rrxWallTData.WallTId.getElement(). element2 comes from rrxWallTData.WallOwnerTId.getElement(). Both are assigned inside one long short-circuit condition. With those names you can't tell which one is passed to getWallCacheData for the owner check and which one is the subject of detectStructuralElementTouchingWallElements. I'll call them tWall and ownerWall to match the WallTId and WallOwnerTId properties they come from. Inside, array2 collects touched faces, so it becomes touchedFaces. val and val2 are passed by ref as an int count and a bool flag, so they become nCount and bFound. I'm going by their types and how they're used. The exact meaning of what detectStructuralElementTouchingWallElements writes into them is worth a quick look at its signature to make sure the names don't overstate it.

In the column routine, element2 iterates roomCacheData.ColumnElements and is used for getColumnCacheData and RrxBodyManager.instance().getBody. It simply becomes column.

I considered broader fixes, such as collapsing the three subarea loops into one over a concatenated sequence. I also considered pulling the T-wall condition apart into separate guard statements. Both would change the code's shape and invite review of the logic itself. A rename keeps review down to checking that each identifier is replaced consistently within its scope.

The edge cases are about scope and shadowing. tWall and ownerWall are declared at method level and assigned inside the if condition. C# definite assignment stays fine because they are only read after the && operands that assign them. I need to make sure none of the new names clashes with an existing local, parameter or field in the same method. For example, a field named column or a parameter named window would silently change what the name refers to if the new name shadowed it or was shadowed by it. The rrxElementIdArray.add call and the arguments to detectStructuralElementTouchingWallElements must keep the same order, with the T-wall as subject and the owner wall in the id array. Swapping them during a rename would be an easy mistake.

Nothing outside these methods changes, since only locals are touched. A test should pin down that results are unchanged: the subareas produced for a wall with windows, openings and curtain walls; the touched-face detection between a T-wall and its owner; and that column bodies are filled in when missing. Ideally I'd compare quantities for a sample room before and after the rename.